The dynamic proxy's converter lookup is broken. When a field has no explicit converter, the code that falls back to a CustomConverterAttribute on the property's type refers to `property` instead of the PropertyInfo it was given, `pi`. The fallback needs to inspect the type of the property actually being mapped, so that custom converters declared on types are found.

The converter resolver first returns `a.CustomConverter` if it is set. Otherwise it asks Helpers.Attr.Attr.GetAttribute for a CustomConverterAttribute on a property type and returns its Type, or null. That lookup uses `property.PropertyType`, but the PropertyInfo in this method is `pi`. Depending on what `property` resolves to, either the code does not build or it checks the wrong type. Probably it does not build. I will use `pi.PropertyType`. I still need to check the method's signature and any field named `property` to confirm which case applies. Either way, the explicit-converter-first order stays the same.

In default_converter, the local `a` is always null when it is tested in the integer/boolean branch, so the null check and caching do nothing. I will return the ChangeTypeFromString lambda directly and keep the Exponent check that throws before it. Tests should check that a CustomConverterAttribute on a property's type is picked up when the field attribute names none. They should also check that integer fields still convert from strings and still reject a non-zero Exponent.